When the updater needs admin rights to install its tools, it shows the password fields but does not wait for the user to type anything. It hides them again at once and goes on installing. The progress bar can also come out wrong: it can stay on when it should be off, or the reverse. After a failure, the elevation setup stays active. The installer should wait for a confirmed password, keep the progress bar state consistent, and drop elevation when an error occurs.

Right now InputAndValidateUserPassword makes the confirm button and password field visible, sets the request message, and then straight away sets ShowPasswordError and IsUserPasswordVisible to false. The comment in InstallRequiredTools even says it does not wait. So the install goes ahead with no password. I want to block inside that method until the password is entered and confirmed, through a wait helper I call WaitPasswordInserted, and then hide the fields. Making the caller wait would be the other route, but the method already owns the field handling, so blocking there keeps the caller simple. I need to check how the wait helper gets its signal from the confirm click, and make sure the wait does not run on the UI thread, or the click could never arrive. The outdated comment should say it waits now.

There is a race in StartProgressBarAsync: IsProgressBarEnabled = true is set inside Task.Run. A step that ends quickly and sets it to false can be overwritten after it finishes. I set the flag on the caller's thread before starting the task. In the catch block I call _toolsInstaller.DisableElevation() so a failed run does not leave elevation behind. Tests should cover that the install blocks until confirm, that a fast step leaves the progress bar off, and that an exception calls DisableElevation.